There are no tests yet for the game's effects and abilities: the ground marker, the parry sound, the continuous mover, the bullets, lasers and shields. Each new test file would otherwise rebuild the same scaffolding. The shared test base should offer common ways to place bodies out of the level's way and to build a working ground marker. That way the new effect and ability tests stay short and consistent.

The shared GameTest base currently offers running and waiting helpers, such as a loop that advances by Program.Frame and returns the elapsed time. It has nothing for building scene objects. The new effect tests and ability tests both need collidable bodies placed where the level's enemies will not interfere. They also both need a GroundMarker whose markerX, markerZHolder, markerZ1 and markerZ2 transforms exist and are parented to the marker. Writing that setup inside each test class would duplicate it.

So I'm putting three small static helpers on the base. At offsets a point by 100 on x so the arena's enemies stay clear. Body creates a named GameObject at a position with a BoxCollider. Marker builds a GroundMarker with all four child transforms parented under it. That needs a using for Game.Effects. The tests themselves pin the behaviour down. Marker's transforms must scale correctly in every ScaleMode and fire the callback once. The laser test relies on Marker's markerZHolder scale being reset to one.